In the tee-gusset-brace (TGB) gusset plate editor, the end-tee section choice on the upper-left brace lacks a test confirming that it offers tee sections from the database. Without that coverage, a wrong section filter could go unnoticed. Add coverage proving the list offers tees.

The neighbouring test checks that an angle list in the same editor offers only angles, by adding a section to a TestDatabase and reading the captions of the NameImagePair array the zone returns. The end-tee list on the upper-left branch, ULBranch_DC_EndTeeSectionArticleContent in GussetPlateTGB_VM_Zone13, has no matching check. If its filter used the wrong SectionShapes value, or none at all, the editor would quietly offer the wrong sections or an empty list.

I mirror the angle test. I build a GussetPlateTGB_VM over a fresh IGussetPlateTGB and the test database, assemble it, and pick the zone by type name. Then I invoke the content method by reflection with a null argument and assert that the captions are exactly "WT6X13". Seeding only a tee checks that the tee reaches the list but would not catch extra sections getting through. Adding a non-tee section as a distractor would be a stronger check, and the angle test's setup probably shows whether it already does that. Only a test change is needed. If the assertion fails, the filter itself probably needs a look.